The generated ProtoSerializer read methods that fill repeated fields have a pointless pattern in their element loops. Inside each do/while (or the packed while loop), the target list is copied into a throwaway local such as list2 before the element is read. The primitive loops even copy it a second time into list3, and only then is the element added. This makes the serializer code harder to read and review, and the pattern is repeated across many message types. The loops should append straight to the list they already hold, and deserialization results must stay exactly the same.

Today, every repeated-field branch in these Read methods has the same shape. The method gets the target list, which is called list here. It records reader.FieldNumber, then loops, reading each element and adding it to the list, until reader.TryReadFieldHeader(fieldNumber) stops matching. For message-typed elements (FightObj, BasicAuctionLog, EmitterCreate, BillOrderStatus), each pass first assigns list to a local list2. It then opens a sub-item with ProtoReader.StartSubItem, calls ProtoSerializer.Read with null so a fresh instance is built, closes the sub-item with EndSubItem, and calls list2.Add. The long and int branches go further. They copy list into list2, read the value with ReadInt64 or ReadInt32, copy list2 into list3, and call list3.Add. This happens in both the unpacked do/while form and the packed form, which loops while ProtoReader.HasSubValue(WireType.Variant, reader) holds inside a StartSubItem/EndSubItem pair.

These aliases do nothing. Each is a plain reference copy of list, made fresh on every pass, and it is never reassigned before Add. Adding through list2 or list3 is exactly the same as adding through list. The reason for the change is readability: a reader sees a new name and looks for a reason it exists, and there is none. I want every one of these loops to call list.Add directly and to drop the extra locals.

I considered a bigger rewrite, such as pulling the common element-reading loop into a helper, or hoisting the alias out of the loop. Hoisting would keep the confusing name for no gain. A helper would change the structure of many generated-looking methods, and its generic constraints would have to cover both the sub-item message path and the primitive path, so it would widen the review surface. Inlining the reference is the smallest edit that clearly preserves behaviour, so that is what I'll do. I'll leave the ordering of StartSubItem, Read, EndSubItem and Add untouched, because the token must be closed before the next header is read. I'll also keep the existing comments about null producing a fresh element.

On edge cases: these loops only ever see a non-null list at this point, and that fact doesn't change, because the alias pointed at the same object. In the packed case, an empty block still adds nothing, because the HasSubValue check is unchanged. In the unpacked case, entries that arrive after other fields still come back through the outer switch and are appended in the same way. The order of elements is preserved.

The same pattern appears in other serializer files. There it goes under names like list0, oldVal2, target and __voidTarget, and the write paths use a foreach over list2. Those files need the same cleanup so the codebase stays consistent. I'll work through them with the same rule: replace the alias with the original variable and delete the declaration. I'll also check that no alias is used anywhere else after the loop. Any such use would have to be redirected, not dropped.

Since behaviour should not move at all, the tests should be round-trips. A message with several repeated FightObj entries should deserialize to the same number of distinct instances, in order. This should hold for unpacked entries, for entries split by other fields, and for packed and unpacked repeated int and long fields, including an empty packed block. Comparing against previously serialized fixtures would pin down that the output is byte-for-byte identical.